The dialog stack behaves oddly in two places. Calling ShowDialog for a dialog that is already open leaves it buried under whatever is on top. The top dialog is re-shown and the requested one stays hidden. HideCurrentDialog pops the top dialog without running its OnHide, and it leaves the shadow on after the last dialog closes. Asking for an open dialog should bring it to the top. Closing the last one should clean up fully and clear the shadow.

Today ShowDialog only acts when the dialog is missing from showList. With [A, B], ShowDialog(A) re-activates and re-shows B, and A stays inactive underneath. That is surprising, because the caller asked for A. I will take the dialog out of showList first. The existing "not contained" branch then pushes it on top. That turns [A, B] into [B, A], hides B and shows A. HideCurrentDialog deactivates the top entry and removes it, but it never calls its OnHide. It also leaves shad active when the stack empties. Any teardown a dialog does in OnHide is skipped on this path, which is probably why a dialog like Welcome survived instead of being destroyed. I will call OnHide before deactivating, matching HideDialog, and switch shad off when nothing remains.

Running OnHide here means DestroyDialog paths actually execute. Those need to unsubscribe everything they subscribed to. UnlockMoreLevelsAskFriends, for one, also has to drop its ChangePay handler. Other dialogs' OnHide may do things like restoring screens, so flows closed through HideCurrentDialog need a check. The BoosterOffer close in-game should not bring back HighScores. The tests should pin down three things. Re-showing Welcome after Shop yields [Shop, Welcome] with only Welcome active. HideCurrentDialog on a single dialog empties the list and turns the shadow off. After a short wait Welcome.Instance is null, meaning it was destroyed. ShowDialog on an unknown name followed by HideAll should still leave the list empty.